The giant mushroom keeps starting attacks while the game is on hold, and it stays in super armor after releasing its poison bombs. During a hold it should start no attacks, and once the bombs are out it should be staggerable again.

Right now AttackTimer loops forever. Every status.attackDelay seconds it starts AttackSequence without looking at the game state, so the mushroom opens an attack even while manager.state is GAME_STATE.HOLD. I'll keep the loop and its cadence and only skip starting AttackSequence while the state is HOLD. Stopping the coroutine and restarting it on state changes would need a hook into the manager, and skipping a turn is enough. The timer still does not check the pull or the distance to the hero, and the spawn comment should say so. An attack already running when the hold begins is not cut off by this.

The spell's release step, probably PoisonBombs, ends with Invoke("EnableMove", 2). Nothing there calls SuperArmor(false), so the armor probably granted when the spell starts never comes off. I'll clear it at that point through EnemyHealth. The test should check that superarmor is false right after PoisonBombs. It should then set HOLD, reset the spell and attack triggers, advance past the delay, and assert that neither trigger is set.